After the language is switched in Settings, or after logging out while Profile, Favourites or a favourite article is open, a new Home appears but the app is left broken. The burger menu rows do not open their pages, and the old Home stays underneath, so Back returns to a stale screen instead of leaving the app. A saved offline article can also resolve to another user's copy on the same phone. The wanted outcome is exactly one Home, whose menu works and from which Back leaves the app. Offline articles should belong to the signed-in user.

Switching language or logging out builds a fresh Home. Its view model cleans up the navigation stack once it is shown. Today that cleanup keeps the page at index 0 and removes everything above it. That is backwards for a Home that was pushed on top: the old root survives and the new Home is the page being cleared away. The burger menu has a similar problem. Its view model property only accepts the first value assigned. A later Home hands in a view model bound to its own navigation, and it is silently ignored. The menu keeps pushing through the first Home's navigation service, which is no longer the one on screen, so tapping About Us or Settings does nothing visible.

I am making two fixes together. The cleanup walks the stack from the top, keeps the topmost page (this Home) and removes every page below it, the old root included. The list is still copied before removal, because the live stack cannot be enumerated while it changes. The menu setter simply replaces its view model each time, so the menu follows whichever Home is shown. I considered keeping the old root and popping back to it. I rejected that because the old root is the Home built for the previous language or login state, and its texts and menu would be wrong.

Logging out from a favourite article is the awkward case. That page sits above Favourites, and each open page of the account reacts to logout by showing a new Home. So MainPage can change twice before things settle, and only the last Home may remain. The test counts MainPage property changes on App.Current: it expects two for FavouritesDetails and one for Profile and Favourites. It then waits until the page on top is a Home with top news loaded and not busy. After that it checks that AboutUs and Settings both open from the menu.

Offline articles need a separate fix. The lookup by page ID filters only on language, so if another user on the phone saved the same article, the detail view can load that user's row. The lookup now takes the user ID as well, and the article detail view model passes ApplicationSettings.LoginID. The offline test saves a row for another account first and checks that deleting the current user's copy leaves the other user's count at 1.

For testing, the Linux host gets a device back button. It closes the popup on top, or sends back to the main page, and reports false when a phone would leave the app. It also gets a rotation hook. The language test then pins down several things: the Home on screen has a different view model from the Arabic one, and it is the single page in the navigation stack. From that Home, About Us opens, Back returns to the same Home, and a second Back reports that the app would be left. The test reset has to clear TranslateExtension.ApplicationCulture so each test starts in the device culture.

A few expectations in this file also move. The Application tab now lists six apps, built from their resource keys. The profile test picks the first country, then reopens Profile from the menu popup and asserts that the country picker's SelectedIndex is 0. That pins down that a saved country is shown again when the page is reopened.